The reprint vehicle letter controller, and several other controllers with it, wrap fleet number, fleet expiry year and month, and supplement number in casts to short or Int16 when those values already have that type. Results of StringUtil.ConvertToShort get the same treatment. The casts add noise to long service-call lines, raise redundant-cast warnings, and suggest a narrowing that never happens, so readers have to stop and check for truncation. Please clean these up so the code states its real types, with no change in what gets passed to the services or stored in the context.

In this controller the reprint path looks up each selected row with fetchVehicleSuppDetailsByVinInd. The supplement argument there is StringUtil.ConvertToShort(reprintVehicleRow.SupNo), and it is still wrapped in an (Int16) cast. Later, the grid-loading method casts fleetNumber, fleetExpCcYy, fleetExpMm and suppNo to short or Int16 every time it passes them to getFleet and fetchvehiclesupplementforReprintDeleteVehicleLetter, and every time it writes them into webContext. It also casts sessionContext.FleetNumber, FleetExpCcYy and FleetExpMm before calling isFRPFleet. As far as I can tell, all of these values are already short. ConvertToShort returns a short, and fleetExpMm is reassigned straight from fleet.getFltExpMonth(). I'll confirm the declarations and signatures, but every cast looks like a same-type conversion.

There is no functional bug here. The problem is that a cast to short reads as a deliberate narrowing, so anyone maintaining this has to wonder whether an int could overflow or wrap. That doubt is misplaced, and it makes already long argument lists harder to scan. The analyzer probably flags these as redundant casts too.

The fix is to drop the casts and pass the variables as they are. Another option would be to wrap the calls, or to change the service signatures to take int and convert inside. That would move the problem rather than remove it, and it would touch interfaces shared with other callers. Changing no types at all keeps the edit mechanical. I'm leaving System.Convert.ToInt32(sessionContext.AccountNumber) alone because that one is a real conversion call, not a cast, and it isn't part of this cleanup. I'm also leaving the ToList, ToArray and BLOCK_SIZE conversions untouched.

The edge case that matters is any spot where a variable is actually int or some other wider type. There, removing the cast would either fail to compile or, if an int overload exists, quietly route the call to a different overload. So I'll check each call's resolved overload, especially the isFRPFleet and getFleet call sites, and confirm that the webContext and sessionContext properties are short. If a removal changes which overload binds, that cast stays. Nullable cases need the same care. In another controller, (Int16?)model.FleetNo != null only compares against null, so dropping the cast leaves the null check as it is. The (DateTime) wrapped around ConvertToDateTime() is only redundant if that extension already returns a non-nullable DateTime, which I'll verify.

The same pattern shows up across other controllers: getFleet and isFRPFleet calls built from webContext fields, the getSupplement lookup for the SHP cross-reference, and the web-processing document controller. That last one converts the model's strings with ConvertToShort, re-casts the results, and casts again when filling webAppContext. I'll clean all of them in one pass so the codebase is consistent, and look for further hits beyond the ones I already know about.

For verification, the build has to succeed with fewer warnings and no new ones. Behaviour has to match exactly. A test should pin down that, for a given account, fleet, expiry year and month, and supplement, the reprint grid still calls fetchvehiclesupplementforReprintDeleteVehicleLetter with the same values and the same page number. With BLOCK_SIZE 10, an offset of 20 should still give page 3. The test should also check that webContext ends up with the same FleetNumber, FleetExpCcYy, FleetExpMm and SupplementNbr. Mocked services recording their arguments are enough to prove nothing moved.